When an XML document contains EncryptedData but decryption fails, for example because of a wrong key or corrupt data, the failure is silently ignored. Callers then carry on with a still-encrypted document and never learn why. Decryption failures should be reported to the caller.

Right now the call to exml.DecryptData(edElement, DecrAlg) sits in a try block whose catch discards every exception. The catch comment says a failure means the document was not encrypted. By this point, though, we already have an EncryptedData element in hand. So a failure really means the key is wrong or the data is corrupt. Execution then falls through to the step that replaces the encrypted element with decryptedElement, which was never set. What that does next probably depends on how decryptedElement is initialised, and that still needs a look.

I don't want to log and continue, because callers would still receive an encrypted document. Instead I'll throw a CryptographicException with a clear message and keep the original exception as the inner exception so the cause isn't lost. I still need to check whether the callers handle CryptographicException or whether they relied on the old silent behaviour. A test should decrypt with a wrong key and expect a CryptographicException with a non-null InnerException. A second test should confirm the correct key still decrypts normally.